The player hook code has several spots that are hard to read: throwaway names like `num`, `num2` and `spear2`, a grabability check that casts the enum to int and compares it to a bare 2, a redundant cast of a variable that is already a `Player`, and a hand-built white colour. Anyone maintaining the back-carry, fire-spear and pickup-candidate logic has to decode these by hand. Please clean up these sections so intent is clear from the names and types, with no change at all to how the game behaves.

Three hooks are involved. The first spawns a fire spear: it removes the held spear, creates a new `AbstractSpear` called `spear2`, sets it on fire, adds it to the room, realizes it, and grabs it if a hand is free. The second is the pickup branch: it either sends a slugpup or another player straight to the back, or counts free hands into `num` and drops items to make room. The third scans the room for a pickup candidate, scoring each object by distance in `num2` and keeping the lowest score in `num`. The explosion code also builds the second light's colour as `new Color(1f, 1f, 1f)`.

None of this is broken. The problem is legibility. `num` means "free hands" in one method and "best score so far" in another. `spear2` suggests a second spear rather than the fire spear that replaces the first one. The back-carry condition casts `self.Grabability(...)` to int and compares it with `> 2`, which hides which grabability tiers count. It also passes `player as Player` where `player` is already typed by the `is Player player` pattern.

I only rename and retype, and keep the control flow exactly as it is. `spear2` becomes `fireSpear`. In the pickup branch, `num` becomes `freeHands`, and the nearby comment is updated to use that name. In the candidate search, `num` and `num2` become `bestScore` and `score`, which matches the existing comment that lower scores win. The redundant cast in `CanIPutDeadSlugOnBack(player)` goes away. `new Color(1f, 1f, 1f)` becomes `Color.white`, which is the same value. I considered a larger cleanup, such as pulling the long back-carry condition into a helper or caching `self.room.physicalObjects[i][j]` in the scoring loop. Both would make review harder and risk subtle differences, so I'm leaving them for another time. The `freeHands < 4` comparison also stays untouched, even though it is always true, because removing it is not a rename.

The one substitution that needs care is replacing `(int)... > 2` with a typed comparison against `Player.ObjectGrabability.BigOneHand`. That only preserves behaviour if `BigOneHand` has the underlying value 2. I believe the order is CantGrab, OneHand, BigOneHand, TwoHands, Drag, which makes `> BigOneHand` select TwoHands and Drag just as before. I still need to confirm this against the enum definition before relying on it. Comparing enums directly with `>` works in C# for the same enum type, so no cast is needed. Operator precedence in that long condition has to stay the same, so I'm replacing only the inner cast expression and keeping every parenthesis where it is.

Nothing outside these methods should need to change. Every renamed variable is a local, and the rename must catch every use. In the fire-spear block, that includes the `SlugcatGrab(fireSpear.realizedObject, ...)` call. In the scoring loop, it includes both the comparison and the assignment of `bestScore`.

Any check should confirm nothing changed. A two-handed or dragged object in either hand should still send a player candidate to the back, as long as one hand is free. So should a held `Player`, as long as one hand is free. Crawling should trigger the same path regardless. A one-handed or big-one-handed item alone should not trigger it. Pickup selection should still prefer spears by `favorSpears` and give the 10-point bonus to objects on the side the player faces. The converted spear should still be on fire and land in a free hand.